Over the telnet connection, outlet on/off states come out wrong. Today the on/off state is worked out from the OutletMode reply, so outlets that are switched off but have an enabled mode show as on. The per-outlet mode (enabled, disabled, reset only) is never applied at all, while the HTTP path does apply it. Telnet should report the real power state and the real mode for each outlet, as HTTP already does.

In the telnet reply handler, the "OutletMode" case splits the comma list and passes `a == "0"` into updateOutletValues. That means each outlet's mode is read as its power state, and a mode of 0 (enabled) shows up as on. No case handles "OutletStatus" in that switch, so the actual status reply is never used for power. The HTTP status path calls updateOutletValues with status.OutletStates and then loops over status.Modes, calling ApplyMode on each outlet it finds under outletLock. I'll add an "OutletStatus" case that maps "1" to on. I'll change "OutletMode" to map 0 to enabled, 1 to disabled, 2 to resetOnly and anything else to unknown. Its flag assignment stays as it is.

Rather than copy the HTTP loop, I'll move it into a helper, updateOutletModes, and call it from both paths, so the lock-then-ApplyMode logic lives in one place. Indexes map to outlet number i + 1. Outlets missing from the dictionary are skipped through the null-conditional call. The telnet poll probably needs to request OutletStatus as well, and that still needs checking. A test should link over telnet against outlets with mixed states (on/off/on) and modes (enabled, enabled, resetOnly) and assert that isOn and Mode are read separately. In particular, an outlet that is off with mode enabled must still read as off.